There is no test for what happens when the booking of a posted document is deleted. The open item should disappear, the document should show as unposted again so it can be re-posted, and the customer account balance should go back to zero.

The test class already sets up a mandant, a customer and an outgoing invoice through helpers such as BuchungModulTests.Einrichten, Kunde and Rechnung. Those tests reset the currency with MandantWährung(0) in a finally block, and I follow the same pattern. What is missing is a check of the J4 path for a posted document. After VerbuchenEinzelbeleg on document 1, deleting the resulting Standardbuchung has to clean up after itself. I don't remember offhand whether the Standardbuchung.Delete path clears bVerbucht on einkaufbeleg, so I still need to look at it. If the test fails there, the fix belongs in that code, not in the test.

The test should pin three things. First, no rows are left in offene_posten. Second, bVerbucht for BelegID 1 reads 0; I use +0 so the bit column comes back as a number. Third, the customer account 10001 has a current balance (SaldoAktuell) of 0m. I look up the BuchungID with a query rather than assuming its value, because posting may number it differently.